Pressing Cancel on the progress form of a long action does not always end the action. Actions that check only the stop token, as the map's do, ignore Cancel and keep running, so the UI stays blocked until they finish on their own. Cancel should end any running action at once and still give no result, so that Run returns null.

Today ShowForm hands the form two callbacks, stop.Cancel for Stop and cancel.Cancel for Cancel. When the form closes some other way while the task is still running and Stop was not requested, it calls cancel.Cancel alone. An action that watches only the stop token never sees that signal. The loop that waits for the task then keeps calling Application.DoEvents until the action ends by itself. The cause is that Cancel sets only the cancel source.

I don't want to make every action check both tokens, because that burden would fall on each caller. Instead I'll have one local cancelAll that cancels the cancel source first and then the stop source. Setting cancel first matters: when the action sees stop and returns early, cancel is already set, so Run still treats the outcome as cancelled and returns null rather than a partial result. I'll pass cancelAll to Attach and also use it on the close-without-stop path. Stop keeps calling stop.Cancel only. The class summary should say that Cancel also requests stop. The test should use an action that waits only on the stop wait handle, click the form's CancelButton, and check that the action saw stop and that the result is null.